The task DAO is hard to read and in places misleading. The homologation filter in the three pending-task listings skips operation 5 as a bare number, so nothing says which operation that is. In `Aguarda` and `AguardaTarefa`, the value the DMS returns is held in a variable called "responseCode", but it is the id of the answered task. The doc comment also says the method returns the messageId. Callers name the result `ter`. The code should say what these values are, so people stop misreading them, with no change in behaviour.

Three listing methods in the DAO build the same homologation fragment: " and operacao != 5 ". `ListaPendentes` is one of them, and its leading comment also says "operation 5". The number is the finish-order operation, but a reader has to already know that. The project has an `Operacao` enum, and I would rather the filter name the member it means, `FINISH_ORDER`, than repeat a literal in three places. That way, if the numbering ever moves, the enum stays the one place to change it.

The way to do this is string concatenation with `(int)Operacao.FINISH_ORDER`. The cast matters. Without it, concatenating the enum would insert its name, "FINISH_ORDER", into the SQL instead of the number, and the query would break. I also keep the leading and trailing spaces, as the existing comment asks, so the fragment still joins the base where clause cleanly. I need to confirm that `FINISH_ORDER` really has the value 5. If it does, the generated SQL is the same text as today.

The second issue is naming in `Aguarda` and `AguardaTarefa`. `Aguarda` splits the reply text on colons. The first field goes into a variable called `responseCode`, the second into `messageId`, and the rest is rejoined as `messageText`. The method then returns that first field when it is not -1. On the other side, `AguardaTarefa` reads column 0 of the task row into the same kind of variable, and the monitor joins it into the "x:exitId:exitMsg" string that `Aguarda` later parses. So the value is a task id end to end, not a response code. The doc comment saying the method returns the messageId is wrong too. I'll rename the variable to `idTarefa` in both methods and fix the summary and inline comments. I'll also rename the split array from `vs` to `campos`, and drop the throwaway `teste` local in the Informix branch by trimming and parsing `reader.GetString(2)` directly.

I'm keeping the behaviour exactly as it is. A field that fails `TryParse` still yields 0. The loop still returns an answer only when the id is not -1. `situacao` still stays "?" unless an answer arrives. The Informix path still leaves `messageId` at 0 when parsing fails. This is a readability pass, so I'm not touching the parsing rules. If they need changing, that belongs in its own change.

Callers need to follow the same naming. The monitor code that calls `Aguarda` assigns the result to `ter` and throws when it is -1. The code that calls `AguardaTarefa` builds the result string from `ter` and has a comment mentioning `ter`. Both should become `idTarefa` so the concept reads the same across the call chain. I'm also tidying similarly opaque locals elsewhere in the DAOs at the same time: `iJRTJob` becomes `job`, `par1`/`par2` become `parTitle`/`parNote`, and the command in an insert method that is misleadingly called `UpdateOsCmd` becomes `InsertOsCmd`. Any comments that name those locals get updated as well.

For tests, the key check is that each listing method, with `homologacao` set, produces the same SQL fragment as before, including the spacing. That check would catch a missing cast. `Aguarda` should still parse "0:12:a:b" into 0, 12 and "a:b", and should still return -1 with `situacao` "?" when no answer comes. The Informix branch of `AguardaTarefa` should still parse a padded text message id.